Several methods park a value in a local variable only to return or assign it on the next line, and some assign a string twice. This clutters the code and slows reading. Tidy these spots without changing any behaviour.

In this file, the loop that pivots month rows into the result array copies row[i] into a temporary dataCell and then stores it in retVal[i][columnIndex]. Separately, the lookup that calls SingleOrDefault on _consumptionData stores the match in retVal only to return it straight away. Neither temporary adds meaning. I will write the element directly into the array and return the SingleOrDefault result directly. The existing comment still holds after that: a duplicate year and month throws, a non-DateTime "Date" never matches, and a missing key throws.

The same pattern of temporary-then-return appears elsewhere, so I will apply it there too. That covers the ToJson helper, the configuration getters, the font strings that are declared empty and then reassigned, and the logout code that clears Password and UserName twice. Each rewrite is purely structural. Existing tests should pass unchanged, and any lookup test that checks duplicate and missing-key behaviour should keep holding.